EasySDK calls into the Android side for Umeng, Baidu, sharing, feedback and SSW ads on every platform. In the editor and on iOS there is no Android side, so entering play mode or running a scene fires calls that cannot work. Separately, the pause/resume tracking keeps its own toggle instead of using the pause state Unity reports. It can drift out of step, for example at startup, when Unity also sends a resume. Wanted: no Android SDK calls off Android, and Umeng pause/resume that matches the app's real state.

Right now OnApplicationPause is declared with no parameter, so Unity calls it without saying which way the app is going. The method relies on a private isPause field that starts true and flips on every call. The first call therefore pauses Umeng. Unity also invokes this callback once at startup with pause false, so the toggle begins out of phase and every later event does the opposite of what happened. The fix is to take Unity's bool argument and drop the field. The doc comment should then say true means the app went to the background and false means it came back, including the startup call. That startup call now produces an onResume, and it is safe because Start initialises Umeng before it, which sets UmengController.channel.

For platform gating I am adding an early return on Application.platform != RuntimePlatform.Android in each entry point that reaches Android: Start, OnApplicationPause, OnApplicationQuit, both UmengShare overloads, UmengFeedBack and ExitSSW. The BaiduController.InitBaidu call in the singleton setup also gets the Android condition. I keep the singleton assignment and DontDestroyOnLoad running everywhere so the instance still exists in the editor. I could gate inside each controller instead, but these private methods are the entry points, so the check stays in one file. The iOS DllImport purchase path probably needs a look separately.

Tests should pin two things. The pause test now sends resume, pause, resume and expects onResume, onPause, onResume, then onKillProcess. On a non-Android platform such as WindowsEditor, loading the scene, resuming, clicking and quitting should record no Android calls at all, with the platform restored afterwards.